Enemy soldiers and snipers misbehave once their sprite clips are allowed to end. A soldier in Attacking mode that comes to a standstill keeps playing walk_forward instead of its stop clips. After death, the die clip restarts as soon as it finishes, and a soldier still carrying velocity can be switched back to a movement clip. The wanted behaviour is that the stop transition plays when a soldier halts, and that die plays exactly once and stays, for soldiers and snipers alike. The enemy tests should check this so the corpse animation cannot loop or walk again.

In anim_player the death branch only runs while neither die nor headshot is playing. After a finite die clip ends, that guard passes again and die restarts on the next frame. Even while it plays, the final else keeps driving the movement clips, and dead is set but never read. The sniper and Defend_PATH players have the same IsPlaying-only guard. In the Attacking branch, velocity.z >= 0 treats a z velocity of exactly zero as walking forward, so the stop clips further down never get their turn.

The IsPlaying checks look like the natural thing to strengthen, but they cannot tell "die ended" from "never died". The dead flag already exists, so I gate both death branches and the movement branch on it. Making the Attacking comparisons strict lets zero velocity fall through to the stop logic. Those edits go in the animation players. The existing soldier and sniper tests need rewriting, because they only asserted IsPlaying("die") on the frame of death, and that passes even with the restart bug.

The soldier test switches the Brain to Attacking so the velocity path is exercised. It gives walk_forward_to_stop and die a 0.3 second length. The test exSpriteAnimation probably treats clips without a duration as never ending, and then neither bug would appear. While paused with forward velocity, the gun must stay disabled and walk_forward must play. After unpausing and zeroing velocity, a one-second run should re-enable the gun and leave the "stopped" clip playing.

For death, I put forward velocity back before setting hitPoints to 0 so movement would be tempted to take over. I record clips.started on the death frame, then run a second. The test should require that die is still the playing clip and that started has not changed. The unchanged start time is what catches a restart, since the clip name alone would still read die. The sniper test gets the same 0.3 second die and the same started-time check, after its existing run_R and hurt assertions.